The AWGViewer connection test no longer compiles against the shared ElteBex communication library. The library now uses one set of names for error codes and message types across every project. The viewer's connection-test code still uses the old constant names and needs to follow that shared vocabulary. Its behaviour should not change.

The connection test opens a CommunicationSocket to the address in ipTextBox1 on port 8327. It checks the result of Open() against ComErrCodes.ERR_NONE. It then loops, reading messages, and treats any result other than ERR_NONE as a connection problem. Messages whose comType is ComType.CLASS_MSG are handled as class messages. The shared ElteBex enums now name the success code ComOk and the class-message type ComClassMsg. The other consumers (the display code in AWGViewer, QuabeNex, and the ElteBex server path) are moving to the same names, so the old identifiers probably no longer exist and this file fails to build.

The fix is a plain rename at each comparison: the success checks use ComOk and the type check uses ComClassMsg. An alias or compatibility constant would keep two vocabularies alive, which is what this cleanup is trying to end. Other ERR_ or CLASS references elsewhere in this file still need a look. The new shared tests already cover class-message round trips and socket writes returning ComOk.